On the master/detail form, the detail grid has two problems. First, when the details are read from the database for the current document, they come straight from the detail table. The lines carry only IDs, so columns such as product names are missing. This also breaks the column headings copied from the form and callers that read those columns. Second, when a search returns no documents, the grid still shows the lines of the previous document. Details should include the descriptive columns when a view exists. An empty result should show an empty grid with the same columns.

Today, when `dt` is null, the document id is non-zero, and both `SubObjectName` and `InObjectIDName` are set, the loader runs "select * from SubObjectName where InObjectIDName=@InObjectID". The detail table holds only keys, so the name columns that a `v_` view of the detail object would add never appear. When `id` is 0 nothing is loaded and the method returns early. `bsDtl` keeps its old `DataView`, so the previous document's lines stay on screen.

For the source, I'll pick the view `v_SubObjectName` when it exists and fall back to `SubObjectName` otherwise. Not every detail object probably has such a view. I could hardcode the view name, but that would break objects without one, so instead I check sysobjects for a row with that name and xtype 'V'. The count comes back as an object, and I convert it with `QConvert.ToInt32`. Doing that lookup on every row change would be wasteful. I'll cache the result per `SubObjectName` in a static dictionary that ignores case, since SQL object names are usually case-insensitive. The cache lives for the whole process, so if someone creates a view while the app is running, it won't be picked up until restart. That seems acceptable.

For the empty case, when `dt` is null, `id` is 0, and `bsDtl.List` is a `DataView`, I'll clone its table. That gives the same schema with no rows, and the rest of the method binds it as usual. The grid columns stay and the old rows disappear. If the binding source was never a `DataView`, the method still returns as before.

Tests should cover three things. A detail object with a `v_` view should load the name columns. One without a view should still load from the base table. A search with no results should leave the grid with its columns but no rows.